In the popup's layout code, the control taken from index 0 of the popup's control collection is stored in a variable named as if it were the checked list. The comment says it is the footer. The misleading name makes the code hard to follow and risks wrong edits, so it should say what the control really is.

Right now the method adds addModuleButton to popupFormControlCollection if it is not already there. It then takes the control at index 0 and reads its Location, shifting X by 20 to the left. It hides that control and places the button at the computed point. The comment just above states that index 0 is the popup's footer, which sits below the checked list. Yet the local is called checkedListControl. Anyone reading the line that sets Visible to false could think the list itself is being hidden. That would contradict the next comment, which says the button shows under the list.

I only want to rename the local to footerControl and update its three uses. The behaviour stays exactly the same. I am not reworking the index-0 lookup, even though it is fragile. That is outside this small clarity fix, so it should probably get its own look later. No tests need to change. At most, an existing check would confirm that the button still takes the footer's position.